The private helper that runs work in the context of one client is just called `Run`. Call sites like `StartPlugin` and `Frame` read as if they spawn or execute something generic. The name should say that the action runs as this particular client, so readers understand the scoping without opening the helper.

The helper takes an Action, calls MakeCurrent, and saves Console.Out. Its doc comment says it runs the action as this client and keeps what the action logs in the client's log while still showing it on the console. `Run` hides all of that. At call sites such as StartPlugin, which sets Paths.ConfigPath and creates the "BepInEx_Manager" GameObject, and Frame, which delivers rpc messages and calls SendToAll("Update"), the reader can't tell that global state like the current client and the console writer is being switched. I'm renaming it to AsThisClient so the call reads as "as this client, do …". The body and the doc comment already fit the new name and stay unchanged.

This is purely a rename of a private method, so behavior shouldn't move. I still need to update every call site in the class, not just these two, and then check that the build passes. Because the method is private, nothing outside the class should reference it, so existing tests should pass without modification.